The test for listing operators by question type depends on the Operator rows seeded in db/tables.sql. It assumes type 1 returns "=" first. If the seed data changes, or other rows share that type, the test breaks or checks the wrong row. It should create the data it checks, and verify that exactly that row comes back with its ID, text and type.

Right now the test calls OperatorGet with QuestionTypeId 1 and takes the First() result. It then asserts that the text is "=" and the type is 1. That ties it to the seeded contents of db/tables.sql and to whatever order the query happens to return. It never checks that the ID is carried through, and it never checks how many rows match.

I want the test to own its data. I pick a random question type number between 1000000 and int.MaxValue so no other row is likely to use it. I insert an operator with a name from Db.Unique through Db.Insert and keep the returned id. Then Assert.Single pins that the filter returns only that one row. A single comparison over ID, OperatorText and QuestionTypeID checks that all three fields are mapped. Random needs System, and System.Linq is no longer used. I probably should still look at how Db cleans up inserted rows.